The log view in the reader stays empty. Messages logged through log4net never reach its text box, because the appender meant for it drops every event. Setting the dispatcher on it changes nothing. Each logged message should appear in the log view, added on the UI thread, so users can follow what the reader is doing.

Right now LogAppender derives from AppenderSkeleton, but its Append override has an empty body, so every event is thrown away. The public _dispatcher field is assigned from outside and never read. The view has no way to receive text, so I need a hook the view can attach to. I'll add a static Action<string> event that the log view subscribes to in its constructor, after InitializeComponent, with logText.AppendText. It is static because the view probably cannot easily reach the appender instance that log4net configuration creates.

In Append, I copy the event into a local before the null check so an unsubscribe can't race the check. When nothing is subscribed, I skip rendering entirely. Otherwise I render the event through RenderLoggingEvent, so the configured layout applies. If _dispatcher is set, I hand the text over with BeginInvoke, so logging from worker threads never blocks and never touches the text box off the UI thread. If it is null, I call the handler directly.

Tests should cover three things. An event with no subscribers does nothing. With a null dispatcher, the handler receives the rendered text synchronously. With a dispatcher, the handler receives it only once the dispatcher runs.